When the explore season's timer runs out while a player has the explore lobby open, nothing happens: the lobby stays up and the Explore entry stays on the main grid, so the player keeps acting in a season that has ended. When the remaining time reaches zero, the lobby should close, a notice about the season ending should appear, and the Explore system should lock.

Today the client counts the season down through ExploreMgr.LessTime, but reaching zero triggers nothing. The ExplorePanel stays open and the Explore button under the main grid stays live. The fix probably belongs in whatever ticks LessTime on the client. When the countdown hits zero it should close ExplorePanel, open an AlertMessage with the season notice, and take Explore off the grid. I would rather tie this to the existing countdown than add a separate timer, so the lock happens exactly when the displayed time ends. The player may be on the lobby or on a map when time runs out, and that needs a look, but the lobby case is what I can pin down now.

Testing this needs a season that ends quickly. I will give the test helper Start an optional exploreLessTime parameter that defaults to GameServer.Player.EXPLORE_SEASON_TIME, so existing tests keep their behaviour. Start will set that value on the server-side player, FindAccount("tester").FindPlayer(37), before login. The new test starts with 30 and opens Explore. It then waits until LessTime reaches 0, the lobby closes and the alert opens, and finally asserts that GRID + "Explore" no longer exists.